When running under Mono, pressing Delete in the directory tree does nothing, even though the tree's context menu lists Delete as the shortcut for "Remove file". On .NET it works. Users on Mono should be able to press Delete in the tree to remove the selected file, just as on .NET.

The tree view tv_directory has pm_main as its context menu, and the Remove file item carries Delete as its ShortcutKeys. .NET routes shortcut keys to a focused control's ContextMenuStrip, but Mono does not, so the key is simply dropped. I could handle KeyDown on the tree and call the remove handler directly. That would hard-code one key and duplicate the menu's wiring. Instead I'll override the form's ProcessCmdKey. When tv_directory has focus, it walks pm_main.Items, finds the ToolStripMenuItem whose ShortcutKeys equals keyData, and calls PerformClick on it. This reuses whatever shortcuts the menu already defines.

Separators and other non-menu items are skipped by the type check. A disabled item must not fire, so I check Enabled and otherwise fall through to base.ProcessCmdKey. Keys pressed when the tree isn't focused must also pass through untouched. On .NET the strip may already have handled the key itself. If so, the form override probably never sees it, so a double click is unlikely, but that still needs a look. A test should show that Delete with tree focus removes the file once, that it does nothing when the item is disabled, and that it is ignored when another control has focus.